When one serial read from the Nortech gate controller carries a complete barcode message followed by the start of the next, the driver should still report both barcodes, in order. Scans that arrive close together must not be lost or garbled.

The existing Nortech test feeds the port in chunks where each read holds at most one carriage-return terminator. "R3:12" then "34\r" proves that a message split across reads is reassembled into "BARCODE 1234 3 False". Nothing checks a read like "R1:111\rR2:2", which holds one full message plus a fragment. The parser probably handles only one message per read, or throws away what follows the first terminator, so the second scan would be dropped or merged into the next.

I want the receive path to treat incoming data as a stream. It should append to a buffer, pull out every complete message ending in \r, and keep whatever trails for the next read. That covers both cases with one rule, rather than adding a special case for several messages in one chunk. The existing error messages still apply per message, and a malformed one must not block the messages after it. The test should feed "R1:111\rR2:2" and then "22\r", and expect "BARCODE 111 1 False" and then "BARCODE 222 2 False". They should appear after the 1234 barcode and before the three BARCODEERROR lines, which are unchanged.